In the digital channel graph, the "High" level of each lane is a bare 1.0, in both the High tick label and the step trace. It should follow the lane's defined height, so that traces and labels still line up with their bands if lane sizing changes. The CSV header code also needs a small tidy, with no change in output.

Right now each lane's "Low" tick sits at baseHeight and its "High" tick at baseHeight + 1.0. The step trace maps each raw sample to 1.0 or 0.0, then adds baseHeight. The lane's height is therefore a literal in two places that must agree, and probably with however baseHeight itself is spaced between lanes. If anyone changes lane spacing, the High tick and the high level of the trace can drift out of their band or overlap the next lane. I want both uses to read from a single LaneHeight value, so the tick and the trace share one source.

I need to check that LaneHeight is the same quantity baseHeight is computed from, and that a gap is left between lanes. If it is, nothing visible changes today. A test or visual check should confirm that a high sample plots exactly at the "High" tick and a low sample at the "Low" tick, for every lane. In the CSV header lambda, the pinLabel local only exists to be returned, so I return the conditional expression directly. The header text stays identical, and an export test should still produce the same first line.